The ping code in the networking layer is hard to read. The receive handler's parameter is named as if it held Unity's realtimeSinceStartup, but it actually receives the echoed client flag, which is a millisecond timestamp. Tick conversions use a bare 10000. Locals like `nt` and `obj` are vague. The names should make the ping round-trip obvious to the next reader, and behaviour must not change.

Right now the ping send path records the current time in milliseconds as mPing_LastSendTime and puts that value in C_Ping.ClientFlag. The time is computed as DateTime.Now.Ticks / 10000. When S_Ping comes back, NetHelper passes SPing.ClientFlag into Receive_ClientPing. That method compares the flag to the stored send time, and on a match it computes mPing_Value as now minus the flag. The logic works. The problem is naming. The parameter t_last_realtimeSinceStartup points to Unity's realtimeSinceStartup, which this code never uses. The magic 10000 hides the fact that the unit is milliseconds.

I'll rename the parameter after the field it really carries, the client flag. I'll replace 10000 with TimeSpan.TicksPerMillisecond, which is the same value, so the arithmetic and the > mPing_SendCdMax comparison do not change. I'll also rename `nt` to nowMs and `obj` to msg. I'll bring the surrounding net code into line too: `msg` in NetReConnect, `netMsg` in NetHelper in place of the misleading `msgType`, and inline the one-use `pkg` temporaries. Nothing observable should change. A test should pin down that a matching flag updates mPing_Value to elapsed milliseconds, and that a stale flag leaves it alone.